When the device configuration is exported, the daylight-saving start and end dates can come out with a different date separator depending on the machine's regional settings. The exported text should always use day/month/year with slashes, so the parser reads it back reliably on any locale.

The serializer builds the configuration text line by line with a StringBuilder. VeraoInicio and VeraoFim are written with ToString("dd/MM/yyyy") and no format provider, so the current culture applies. In a custom .NET format string, "/" is the culture's date separator, not a literal slash. On a locale that uses dots or dashes, the output stops matching what the reader expects. The other values written nearby, such as the enum byte and the serial number, do not involve date separators.

I'm passing CultureInfo.InvariantCulture to both calls. That keeps the dd/MM/yyyy layout and makes the slash literal. Escaping the slash inside the format string would also work, but it is easy to miss and leaves the intent less clear. The file probably needs a using System.Globalization if it doesn't have one yet. The parsing side should also be checked to make sure it reads these dates with the invariant culture. A test should set CurrentCulture to something like de-DE, serialize the configuration, and assert that both dates come out with slashes and round-trip correctly.